The character state the client keeps has no place to hold several pieces of information that the UI now needs. These include the companion's attributes, achievements and their attributes, titles and their attributes, and the group member count. Guild settings, guild and member donations, the anger maximum, shenshi and zhenqi, accumulated vcoin and the VIP draw are missing too. Without them, the new windows cannot read or show this state. Function unlocks also cannot compare the level together with the reborn level in one place.

Today the character class in InterMsg holds skills, slave skills, tasks and friends in dictionaries, but nothing for the companion, achievements, titles, guild donations or the various currencies. The screens coming in with this work need those values. The message handlers that fill them probably live elsewhere and still need a look, so that each one writes to the field its screen reads. I am adding plain public fields in the same style as mSkills and mSlaveSkills. The dictionaries among them are initialised so readers never hit null before the server has sent anything. For SJAttribute, an id of -99 marks that there is no companion yet, and callers must check for it.

Unlock checks compare a level and a reborn level together, the way EquipUtil.IsEnoughLevelToEquip does for items. So I expose mLevelWithReborn as a getter that builds a fresh Level from mLevel and mRebornLevel each time. A stored field could drift out of date. A test should pin down that the getter reflects the current mLevel and mRebornLevel after they change, and that every new dictionary starts empty rather than null.